Bump grid texture nodes ignore their own settings. However a user sets cells around, cells tall, packing, shape, width, sharpness, tail asymmetry or jitter, the evaluated surface comes out as if every setting were left at its default. The node's controls should actually shape the bumps. Separately, the built-in deformations (None, Checkboard In, Checkboard Out) have no expression in the new texture graph model. They should be available as ordinary graphs so legacy presets keep working and can be inspected or edited like any other texture.

Right now BumpGridNode.Evaluate creates a fresh BumpPlacementConfiguration and passes it to the placement math without copying any of the node's own properties. The configuration's CellsAround and CellsTall default to zero. The placement code returns 0 when a strip count fails the greater-than-zero check, so a bump grid probably renders flat no matter what the user enters. Even with nonzero counts, packing, shape, footprint expansion, width factor, sharpness override, tail asymmetry, jitter and seed would all fall back to their defaults. The fix is to fill every one of those configuration fields from the matching node property, each named the same on both sides, so nothing needs translating.

For the legacy presets, I want a static factory on TextureGraph that takes a DeformationPreset and a depth. I'd rather build these as graphs than keep a separate hard-coded evaluator, so that the new model covers everything. None becomes a constant 0. Each checkerboard is the product of a circumference sine at frequency 6 and a height sine at frequency 4. That gives 12 cells around and 8 up. The product goes through a threshold at edge 0 with a small softness of 0.01 to get a near step, then gets multiplied by a constant of minus depth for In or plus depth for Out. The cells then alternate between 0 and plus or minus depth. The softness leaves thin ramps at the cell borders rather than a hard jump, which is acceptable.

Tests should pin the following. A bump grid with nonzero cells must yield nonzero height at a cell centre, and changing packing or jitter must change the result. Checkboard In must read minus depth inside a positive cell and 0 inside a negative one, with Out mirroring it. None must read 0 everywhere.